The reconciliation tests repeat the same setup by hand. Each one copies CFDI files from the test data folder into a temp directory, runs ANRI and checks the result. Two tests also import the payment CFDI and then mark the "Cancelado" payment as cancelled with the same DataTable block. Other test classes carry their own copies of this code. It is noisy, easy to get slightly wrong (one copy skips the company setup that ImportPagos does), and a change to the procedure has to be made in several places. The tests should say what they import in one line and share a single way of doing it.

In this test class, the reconciliation test currently builds a temp directory named "paper" plus a GUID. It copies cfdi40.xml and cfdi33.xml into it, calls BatchTests.Run with "admin admin ANRI" and the directory, and asserts r.OK. It never calls BatchTests.Setup first. Later in the same test, and again in ErpPaymentsAreReconciledWithTheSatPaymentComplements, it calls BatchTests.ImportPagos. It then builds a DataTable with UUID and FechaCancelacion columns, adds BatchTests.Cancelado dated 2024-01-25, and asserts CLS_SATProcess_DAL.SetStatusByUUID. Those five lines appear twice, word for word.

The shared helper already exists in substance. BatchTests.Folder copies named data files into a fresh temp directory. Another test class has a private Import that runs Setup, then ANRI over Folder(files), then asserts. I am moving that Import into BatchTests as a public static method so every class can use it. I am deleting the private copy and pointing its callers at BatchTests.Import. ImportPagos then becomes Import over the files of data/pagos. Because those are full paths from Directory.GetFiles, Folder has to copy to Path.GetFileName(f) rather than to f. Otherwise Path.Combine with a rooted second argument would just return the source path. Here the paper-reconciliation import becomes BatchTests.Import("cfdi40.xml", "cfdi33.xml").

I am not folding the cancellation into ImportPagos, even though both callers here follow it with the cancellation. Other callers of ImportPagos may want the payment left active, and that still needs a check. So I am adding a private static PagosImportados in this class. It calls ImportPagos, applies the cancellation of Cancelado, asserts it, and returns the same Func<string, object> id lookup. The first test ignores the return value. The second keeps using id(BatchTests.Pago33).

There are two behaviour shifts to weigh. First, the paper import now runs Setup before ANRI. ImportPagos already did that, and other tests call Setup repeatedly, so it is probably idempotent. It is still worth confirming that it does not reset anything the test put in place earlier, such as the vendor validated through bal.ValidarProveedor just before. Second, in the ERP-payments test the cancellation now happens before actualizarComplementosPago rather than after. The update targets Pago33's complements and the assertion counts rows for Pago33. Cancelling a different UUID probably does not touch that. Still, I need to check that the complement update does not skip or rewrite complements based on cancellation status across UUIDs.

The other class also benefits. SpecialMasterRecordsGetTheTaxesOfTheirOwnCfdi... had its own Setup plus copy-and-run, which collapses to one Import call. UtilImportReadsTheImportedCfdiAgain passes extra ANRI arguments " 0 1", so it cannot use Import. It can use Folder for the directory instead. AnriWithTheClientFlag... runs ANRI twice over the same folder with flags, so it only takes Folder too. Only the plain import goes through Import, and Import itself still asserts with r.Description, so failure messages stay informative.

For verification, no new test is needed, since this is a refactor of test plumbing. The existing tests should still pass with the same assertions. Those are the single "100" vendor row after validation, the two ComplementosPagosDoctoRelacionadoSAT rows with MontoSAT 2320.00 and ImpPagadoSAT 1160.00 under a new NUM_DOC, and the reconciliation outcomes for the cancelled complement. The two-row count is what confirms the earlier cancellation has no side effect. The ImportPagos callers are the ones that exercise the Path.GetFileName fix in Folder.